Two numeric results are wrong. With averaged rescaling and missing values not ignored, a gap discards the values before it from the sum but still counts them and the gap in the divisor. So {1, NaN, 2, 3} averages to 1.25 instead of 2.5. Separately, the rounding applied after combining two fractional values uses the difference of their decimal lengths. So 1.5 and 2.25 round to one place, and values with equal lengths round to whole numbers. Averages should divide only by the values actually summed. Rounding should keep the precision of the more precise input.

In the ScaleMethod.Averaged branch, cnt goes up for every usable point. When IgnoreMissing is not set, it also goes up for every missing point, while result is reset to NaN. That reset drops the earlier values from the sum, but cnt still holds them plus the gap, so the divisor is inflated. The existing comment even documents {1, NaN, 2, 3} giving 1.25. The Summed branch already resets on a gap, and the comment says Averaged copies that. The consistent fix is to clear cnt along with result, so cnt = 0 in the gap branch. Then cnt always matches the number of terms in the current sum, and the example gives 2.5. One edge case needs a look: a trailing gap leaves cnt at 0 and result NaN. I should check that the later division yields NaN rather than a zero-division surprise.

The rounding helper splits both values' text on "." and, when both have a fraction, rounds rs to Math.Abs of the difference in fraction lengths. That makes no sense. Equal-precision inputs round to integers, and 1.5 with 2.25 keeps only one place. Math.Max of the two lengths keeps the precision of the more precise operand. The single-fraction branches and the separator caveat stay as they are. I am also updating both comments.

Tests should pin down that {1, NaN, 2, 3} averages to 2.5 without IgnoreMissing, and that IgnoreMissing behavior is unchanged. For rounding, 1.5 and 2.25 should keep two places, and 1.25 with 2.75 should not round to an integer.